On the player profile screen, dragging to pan across the row of mechs is broken. The row of vehicles runs toward negative x, so the pan limits are inverted and the camera cannot scroll between the first and last mech as it should.

In the loop that spawns each vehicle, the current code sets cameraMinimalX from the first vehicle's world x (i == 0) and cameraMaximalX from the last one (i == mechLength - 1), truncating both to int. That assumes the row grows toward positive x. The vehicles are actually laid out toward negative x, so the first vehicle sits at the largest x and the last at the smallest. The "minimum" therefore ends up greater than the "maximum", and any clamp between the two locks up or misbehaves. The fix is to swap the assignments: the first vehicle gives cameraMaximalX and the last gives cameraMinimalX.

The alternative is to take Mathf.Min/Max over both positions. Swapping matches the real layout and keeps the int truncation as it is. The existing comment about the single-mech case has to flip too. With one mech, i == 0 is also mechLength - 1, and because of the else-if only cameraMaximalX gets set, leaving cameraMinimalX unset. That is acceptable because dragging is off then. A test should check that with several mechs cameraMinimalX <= cameraMaximalX and that the two values match the last and first vehicles' truncated x.